Searching questions by title on the quest page does not work. The query picks the wrong branch when some query-string keys are missing, so a title search can end up filtered by type or by member number. Non-ASCII search text is also sent unencoded when the page redirects. Separately, two data readers and their connections are never closed after use, which ties up database connections. Title searches should return matching questions, and connections should be released.

In the search handler, the query is picked by comparing Request.QueryString["type"], then "title", then "my_quest" against the empty string. A missing key returns null, and null != "" is true. So when only title is in the URL, the type branch still runs and @key is matched against the type column. I'll guard each check against both null and "". I'll keep type first, then my_quest, and make the title-like query the fallback else. That way mysql1 is always set and is never the empty string passed to OleDbDataAdapter. The search button's redirect builds "quest.aspx?title=" from raw text. Chinese or other special characters can break the URL, so I'll UrlEncode it with Response.ContentEncoding so it decodes back the same way. I'm not changing the @key value itself. Whether a LIKE search without wildcards behaves as users expect still needs a look.

Two methods read with myreader on mycon and never close either one. I'll close the reader and then the connection after each read loop. A try/finally or using block would hold up better on exceptions, but I'm keeping the fix small and in the style of the existing code. Tests should check three things. A title-only URL should run the title query. A my_quest-only URL should filter by hyhao. A redirect with non-ASCII text should round-trip the title correctly.